The vote-detail report action and the ballot-classification action fail with server errors when `iddaihoi` or `idkhuvuc` is missing from the request, or when no report record exists for that congress and area. They should return a plain "not found" instead. Each report run also leaves temporary Word files in the temp folder, and Word processes stay running if opening or saving the document fails. The PDF viewer action serves whatever path it is given rather than only the report PDFs these actions produce. Please fix all of this across the report controllers.

`ChitietphieubauView` reads `iddaihoi.Value` and `idkhuvuc.Value` straight away. A request missing either parameter therefore throws an InvalidOperationException before any query runs. Right after that it loads `thongTinBaoCao` with `FirstOrDefault` and never checks the result. The template-filling code that follows probably dereferences it, so an unknown congress or area ends in a NullReferenceException instead of a clean response. `Phanloaiphieu` has the same shape. In both I'll return `HttpNotFound()` when either id is null and when the report row is null. I'm only checking `thongTinBaoCao` here, not `thongTinDaiHoi`. Whether the templates read the congress record at all still needs a look before I settle on that. The minutes actions load `daiHoi` too, and they get the stricter three-way check.

The temp file handling has two problems. `Path.GetTempFileName()` creates a real zero-byte file and returns its name. Appending ".docx" means we copy the template to a second file, and the first one is orphaned on every request. On top of that, the .docx copy itself is never deleted. I'll build the name from `Path.GetTempPath()` and a fresh GUID with a ".docx" extension, so no stray file is created. Then I'll delete the copy once Word is done with it.

The interop part starts Word, opens the document, saves as PDF, closes and quits. All of that runs in a straight line. If `Documents.Open` or `SaveAs2` throws, `Quit` never runs and a Word process stays alive on the server. I'll wrap the open/save/close work in try and move `Quit` and the deletion of the .docx into finally. The order matters: Word holds the document open until it quits, so the delete must come after `Quit`. The redirect stays inside try, and the finally block runs before the result is handed back. The PDF itself is deliberately kept, because the redirect target reads it. I considered putting the document `Close` in finally too. Quitting the application already tears down any document left open, so one cleanup point is simpler.

`ViewCTPB` takes `filePath` from the query string and serves it if `File.Exists` says yes. I'd rather it only return what the generating actions write, which is a GUID-named .pdf directly in the temp folder. So I'll parse the file name without extension as a Guid and return not-found if that fails. Then I'll rebuild the path from `Path.GetTempPath()` and that Guid, ignoring any directory the caller supplied. A null `filePath` is coalesced to an empty string, so it falls into the not-found branch. The existing existence check stays after the rebuild.

The same fixes belong in the sibling controllers. The minutes view, the unit minutes view and the classification view all share the null-id crash, the `GetTempFileName` leak and the unprotected interop block. `ViewPLP` gets the same path rule. `ViewBienBan` and the rest of `ViewBienBanDV` probably need it as well, and I'll check them as I go.

Tests should cover the following. A call with either id null returns 404, and so does an id pair with no report row. `ViewCTPB` returns 404 for a non-GUID name, and also for a GUID name placed in some other directory. A GUID-named PDF in the temp folder is still served. After a successful run, the generated .docx is gone from the temp folder and the PDF remains. If Word interop can be faked, a throwing `SaveAs2` should still lead to `Quit` being called.